The VAR file editor checks several format limits with hard-coded numbers: the maximum file name length, the maximum number of data types, the maximum number of worksheets, and the maximum length of configuration, resource and worksheet names. These numbers are kept apart from the VAR file model, so if a limit changes in one place the editor can quietly accept or reject the wrong input. The editor's checks should take their limits from the VAR file model as the single source of truth. The limits users see today should not change.

Today the editor repeats its limits as literals. The file name check rejects a name that is empty, has leading or trailing spaces, or is longer than 32 characters. btAddDataType_Click and btAddArray_Click return early when m_DataTypeCount + 1 > 65535. btAddWorkSheet_Click and AddWorkSheet do the same for m_WorkSheetCount. AddWorkSheet also passes 24 as the maximum length to VARFile.IsValidVarName for the configuration, resource and worksheet names. None of these numbers is tied to VARFile, the class that defines the format. Two limits share the value 65535 even though they mean different things.

I want each check to use a named limit on VARFile: VAR_FILENAME_MAX, DATA_TYPE_MAX, WORKSHEET_COUNT_MAX and VAR_WORKSHEET_NAME_MAX. Data types and worksheets get separate constants even though both are 65535 now, so either can change alone. I am keeping the comparisons exactly as they are: `> max` on the text length and `count + 1 > max` on the counts, so the edge behaviour stays the same. A shared helper that validates names or counts would be a bigger change than I need. This is only about where the numbers live.

Nothing else in this file needs to move, but I need to confirm that VARFile already declares these four constants with the values 32, 65535, 65535 and 24. They must be accessible from this class and have a type that compares cleanly with int and string lengths. If any constant is missing or holds a different value, the form either fails to build or changes its behaviour. Any other place in the project that still uses these literals for the same limits probably deserves a look too, though I am not changing those here.

Tests should pin the boundaries so that swapping literals for constants is shown to change nothing. A 32-character file name is accepted and a 33-character one brings up the VAR_MSG_FILE_NAME_TOO_LONG warning. Empty names and names with surrounding spaces still show the same message. AddWorkSheet returns -1 for a resource or worksheet name one character over the name limit, and accepts one at the limit. An empty configuration name is still allowed. Adding a data type or worksheet when the count already sits at 65535 does nothing, and AddWorkSheet returns -1 in that case.